After capitulating a pyramid game and going back to the lobby, the pyramid test only checks that its clickables list is empty. The next game deals the same domino objects, so a leftover enabled collider could let a domino be tapped in the next game. The test should catch that.

The test plays pyramid until it is won or stuck, redeals, and then runs GuiManager.OnCapitulate. It waits for GuiPageGames.Instance.mIsSelected and asserts that Clickables() is empty. That helper is the test's own view of which dominoes can be clicked. It probably reflects game state, not whether each scene domino still takes input. The dominoes in GameDominoClient.Instance.mSceneDominos are reused for the next deal, so an enabled BoxCollider left on any of them is what would actually let a player tap it later.

I want to check the physical condition directly instead of trusting the helper. For every scene domino, I assert that its BoxCollider is not enabled. That needs UnityEngine imported for BoxCollider. I'll also update the test's summary comment to say that capitulating leaves nothing tappable. This may fail if the capitulate path doesn't currently disable colliders, so the production code still needs a look. The assertion also assumes every scene domino has a BoxCollider, because GetComponent would return null otherwise.